Under Mono, once the registration dialog finishes, the main window stays disabled and the menu stops responding. This happens on the buy-now path, after the "initiated" status, and after the existing-customer path completes. The application keeps running as it should, but the user cannot do anything with it. When the dialog finishes on any of these paths, it should close properly and hand control back to the main window, so that the main window is enabled again and responds to input.

Right now, when registration succeeds, the form sets CommonVariable.RunMode to "CHECK" or "ACTIVENEW" and then calls Me.Dispose() from inside its own button handler. The FormClosed handler looks at RunMode and only disposes the form in those modes. In any other mode it calls End. The form is probably shown with ShowDialog, so the Dispose call happens while its modal loop is still running. Under Mono, disposing the form at that point seems to skip the normal dialog teardown, so the owner window is never re-enabled.

I'll change those three Dispose calls to Me.Close(). Close ends the modal loop the normal way and still raises FormClosed, so the RunMode check works just as before. That means RunMode still has to be set before the call, and I'll keep that order. Closing a modal dialog doesn't dispose it, though. The FormClosed handler's comment says that in CHECK and ACTIVENEW it just disposes the form, so cleanup probably still happens there. That should be checked so the form isn't left undisposed. In the existing-customer branches, lblSts.Text is still set after Close. That works as long as the form hasn't been disposed by then, which needs a look. I'll also update the comments so they say "closing" instead of "disposing".

Tests that run StartProgram through each path (the two ACTIVENEW cases, "initiated", and buy now) should check that mainForm.Enabled is true once the dialog has gone. They should also keep the existing checks on RunMode, checkmode and the TA_ORDERNO rows.